When the no-connection error menu is up and a server error is raised on top of it, reconnecting wrongly dismisses the server error as if it were the connection menu. A later error should stay until the player closes it, so its message is not silently lost.

RaiseConnectionError sets ErrorIsNoConnection to true before it instantiates and attaches the menu, and nothing I can find resets that flag when a different menu replaces it. So after a no-connection menu is followed by, say, a SimpleError, the flag is still true. When the connection comes back, ClearConnectionError probably takes the flag to mean the current menu is the connection menu and clears the server error too.

I want the flag to describe whichever menu was attached last. AttachMenu looks like the shared path every raise goes through, so I reset the flag to false at its end rather than adding a reset to each raise method. RaiseConnectionError then sets it to true after AttachMenu returns. Other callers of AttachMenu still need a check. The reconnect test should expect HasAnError to stay true and "SimpleError" to still be among the menus shown, while no "NoConnection(Clone)" remains under MainCanvas.